Several toolbar buttons on the project explorer form have generic or misleading names. The section viewer's station navigation buttons are called things like editButton and printButton, but they actually jump between stations. Profile view, alignment view, corridor and points-paging buttons have the same problem. Rename them so each name says what the button does. Behaviour must stay exactly the same, so the form's code is easier to read and maintain.

When a sample line is selected in lvSampleLines, the handler does several things. It syncs cbSvStationList to the row index and turns on four navigation buttons. It calls SelectSection before DrawProfile so the redraw uses the updated sampleCount, then enables cbSvSectionList. When nothing is selected, it clears both combo boxes, disables the same four buttons and draws with -1. The buttons are called moveUpButton, moveDownButton, printButton and editButton. In practice they move to the start, previous, next and end station. Anyone reading this code has to guess which is which. The fix is to rename the fields to match their roles. The mapping is moveUp to start, moveDown to previous, print to next and edit to end. I'm renaming rather than adding comments, because comments drift and the names appear in several places.

The rename must be identical everywhere: the designer field declarations and construction, the text and tooltip setup, and the station-loading method that toggles these buttons when initialize is true. Event handler wiring in the designer probably references these fields too and needs a look. The order of statements stays untouched, especially SelectSection running before DrawProfile. In the same pass I'm renaming the corridor left/right, profile and alignment view toggle, and points-paging buttons. A check should confirm that the form builds. It should also confirm that selecting and clearing a sample line enables and disables the same four physical buttons as before, and that each still fires its original handler.